The client services that recover and replay durable HTTP operations compare each operation's state against hand-typed text like "Pending", "Confirmed" and "Rejected", copied across many files. One typo would silently skip recovery or replay a confirmed operation. The state names should live in one shared place that every caller uses, with unchanged behaviour.

Today this client's recovery routine keeps only operations whose State equals "Pending" or "Confirmed" and whose Route is one of the adelanto endpoints. Two other paths return the stored ConfirmedResponse when State equals "Confirmed". The same literals recur in the retencion, movimiento caja, movimiento banco, devolucion compra and orden pago clients, sometimes through string.Equals with ordinal comparison and sometimes through an `is { State: "Pending" or "Confirmed" }` pattern. Nothing ties these spellings to whatever the durable operation store writes, so a mismatch would compile and fail quietly.

I'm adding one holder of const strings for Pending, Confirmed and Rejected. They must be const, not static readonly, because the devolucion compra property pattern only accepts constants. Their values have to stay exactly "Pending", "Confirmed" and "Rejected", since operations already saved on disk carry those strings and the comparisons are case-sensitive. I'm not switching to an enum, because State is stored and serialized as a string. The store's own writes probably should use the constants too, and that still needs a look. A test should pin the three constant values and check that a saved Pending or Confirmed operation is still recovered.